In the image combo box, an item that has an image shows only the image in the dropdown, and its text is missing. Only items with no image show their text. Items with images should show the image followed by their text, so every entry stays readable and identifiable.

The owner-draw handler works out the item's colour and font. The colour is the item's ForeColor unless that is Transparent, in which case it is e.ForeColor. The font is a bold version of e.Font when Mark is set. Then it branches on ImageIndex. When ImageIndex is -1, the else branch draws the text. Otherwise it only calls GetImages().Draw at the top-left of the bounds and never draws the text, and the comment says this is on purpose. That choice is now the thing to change.

I keep the image draw and add a DrawString in the same branch. It uses the same currentItemFont and currentItemColor, placed at e.Bounds.Left plus imageList.ImageSize.Width so the text sits just right of the image. Drawing uses GetImages(), but the offset reads this.imageList directly. If those can differ, the offset needs a look. The SolidBrush created here is not disposed, and neither is the bold font, which matches how the file already works.

A test should check that an item with an image renders both the image and its text. It should also check that Mark and a custom ForeColor still apply to that text.